Breakfast's scenes come up without the shared objects. The managers, the more games button, the ads and no-ads buttons, the achievements button and the ads manager only appear when a test builds them by hand. Loading a scene should bring in whatever shared objects belong there, after the game's own objects, so that the running game and the tests see the real layout.

Right now AddShared only sets BMG_MoreGames.QuamelixAdress to the served more games folder. The table maps scene names to the actions that build them, but nothing hooks the shared helpers into it. That is why the menu tests call Scenes.MoreGames, AdsButton, NoAdsButton and the rest themselves, and have to step the host before asserting. I want each shared helper attached to the scene that should hold it. SharedManagers goes with br_init. MoreGames and AdsButton go with br_menu_bar. NoAdsButton and AchievementsButton go with br_main_menu. AdsManager goes with br_score.

I could edit each game scene builder to call the helpers. A small wrapper is better: it looks up the existing action and replaces it with one that runs the game's build first and then the shared objects. The game's objects then exist before ours. If a scene name is missing from the table, the wrapper does nothing and never invents a scene. The tests need rewriting to find the objects with FindObjectOfType or AdsManager.Instance instead of creating them. When no-ads is bought or sign-in fails, the buttons should be absent from the scene, not just inactive. I also need to check the header comment and the wait timings.